The diagram handlers bind to semantic events using short names such as Move, LeftButtonUp, PreviewLeftButtonDown and PreviewRightButtonUp. These names don't say which input device an event comes from, and they no longer match the way the semantic event set is named. The handlers should bind to the mouse-qualified event names so the bindings stay unambiguous and consistent, and drag, resize and preview behaviour keeps working as before.

In this handler, the methods Move, PreviewLeftButtonDown, LeftButtonUp and PreviewRightButtonUp are each tagged with a SemanticEventHandler attribute that names a SemanticEvents member: Move, PreviewLeftButtonDown, LeftButtonUp and PreviewRightButtonUp. The semantic event names are being qualified with their device, so these bare members should become MouseMove, PreviewMouseLeftButtonDown, MouseLeftButtonUp and PreviewMouseRightButtonUp. Every attribute that uses the old names has to follow, or the handlers won't compile. If the old members were kept as aliases, the handlers might silently stop receiving events. I'll keep the handler method names as they are (Move, LeftButtonUp and so on). They are overrides of a base handler, and renaming them would spread the change much further for no behavioural gain. Only the event keys in the attributes change. Bodies like Cancel() on right-button release and the early TargetNode check stay untouched.

The same rename has to happen in the other diagram handlers: the drag, resize and preview ones, and the one that handles Enter and Leave. There, Enter and Leave become MouseEnter and MouseLeave, and PreviewLeftButtonDown becomes PreviewMouseLeftButtonDown. That file also drops a RoutingStrategies using that is no longer needed. I still need to check whether anything else, such as dispatch tables, string lookups or tests, refers to the old member names. A test should confirm that each handler method is still found under its new event key, and that a mouse move, a left release and a preview right release still reach this handler's methods.